The group-telegram filter no longer matches the model it works with. The group address type now reports the styles as Free, Prefixed and ThreeLvl, and a filter rule exposes its three ranges as SrcRange, DestRange and ServiceTypes. The filter still refers to the old names. Group telegrams should again be filtered by the configured address style: one-level, two-level or three-level. Each rule's first, second and third range should still apply at the same level. Without this, the routing filter cannot be used with the current settings.

FilterWorker switches on its groupAddressType. It sends one-level addresses to ForwardTelegramOneLevel, two-level to ForwardTelegramTwoLevel and three-level to ForwardTelegramThreeLevel. Any other value blocks all group telegrams. Between them, those methods read Range1, Range2 and Range3 from a FilterRule. The model now names the enum members Free, Prefixed and ThreeLvl, and the rule properties SrcRange, DestRange and ServiceTypes, so this file probably no longer builds against it. The router side also now passes ipRouterSettings.GroupAddressType and two empty rule lists into KNXnetIPRoutingHandler, with the real rules arriving later through UpdateFilterRules. That is probably how the value reaches this worker, but I still need to check that path.

My reading of the mapping is positional. Free is the unstructured one-level form, Prefixed is the two-level form and ThreeLvl is the three-level form. SrcRange, DestRange and ServiceTypes stand where Range1, Range2 and Range3 stood. The new property names suggest source, destination and service-type meanings, but I won't reinterpret the checks around those names. What each name means is unclear, and the decoding and comparison logic should stay the same. Only the member accesses and the case labels change. The doc comment on the one-level method names Range1, so I'll reword it to "the first range". The default branch keeps blocking group telegrams for an unknown type.

A test should cover each enum value reaching the matching level method. A one-level rule must be decided by SrcRange alone. The two-level and three-level paths must consult DestRange, and the three-level path ServiceTypes, in the same positions as before. An unrecognised address type must still block.